When an order that already carries a discount is finalized with the overall discount cleared to zero, the order total is saved without the discount, but each item keeps its old discount in the database. The order and its items then disagree, and anything that reads the item rows still sees a discount that is gone. Clearing the overall discount and saving should leave every item's stored discount at zero.

In the finalize dialog's save path, `sqlPedidos` is built only when `Convert.ToDouble(txtTotalDesconto.Text) > 0`. In that case each item in `objPedido.pedidos` becomes one UPDATE, and the updates are joined with semicolons and handed to `gravaPedido`. If the user clears the discount to 0, that branch is skipped and no item updates are sent. The item's in-memory discount is probably zeroed when the field is left, but the rows in `pedidos` keep their old `ped_desc` and `ped_vldesc`. The header is still saved, so the order shows the undiscounted total while its items still carry the discount.

The fix is to also build the item updates when the items had discounts as the dialog opened. The `totalDesconto` field appears to hold that opening discount, so I test it alongside the text box. I still need to check where it is set and confirm it reflects the items' discount at open time. I could drop the condition and always write every item. But that adds writes for the common case of orders that never had a discount, and the narrower condition covers exactly the transition from discounted to cleared. Orders that have no discount before or after still skip the item updates. I should also confirm that `txtTotalDesconto_Leave` really does zero `ped_desc` and `ped_vldesc` on the items in memory, because the updates write those values.

The test should set up an order whose header total is 18, with one item of quantity 2 at price 10 and a stored discount of 2. It then enters "0" in the discount field, fires the leave event, and finalizes. It should check the success prompt, a stored `p_total` of 20, and, most importantly, that `ped_vldesc` for the item is now 0.